The main UI form no longer compiles against the shared enumerations. It tests the application mode with a misspelled peptide member, `PEPTIDE_OPTIMZIER`. It compares record validation against a `VALID` member. Neither name matches what the shared types define now. It also imports the Excel interop and optimizer namespaces, which it does not need. I want the form to build cleanly against the current shared definitions. Peptide mode should still hide and keep the same columns, relabel the name column and set the same window title. Valid records should still count as valid and lose their highlight.

Right now this part of the form branches on `OptimatorUI.OptimizerApplicationMode` in two places and on `OptimatorUI.m_optimizerAppMode` in one, each against `OPTIMIZER_APPMODE.PEPTIDE_OPTIMZIER`. The first is when it builds column states. Outside peptide mode it drops `PrecursorIonCharge`. The second is when it relabels every `CompoundName` header to `Resource.HDR_SEQUENCENAME`. The third is in the status bar update, which picks the "MassHunter Optimizer for Peptides" title. Row validation compares the result of `m_multipleMethodInfo.ValidateRecord` with `Globals.RECORD_VALIDATION.VALID`. It does this once to set the return flag and once in `ChangeGridRowColor`, where it resets the back colour. The enum members these lines name are not the ones the shared types define now, so the file does not build.

The cause is a naming drift, not a logic bug. The peptide mode member is now `PEPTIDE`. The valid result is `VALID_RECORD`. The neighbouring code moves the same way: the default mode becomes `SMALLMOL`, the stopped status becomes `OPTIMATORPROC_IDLE`, and ion polarity uses `Positive` and `Negative`. So I rename the references and leave every condition exactly as it is. Each `!=` stays `!=` and each `==` stays `==`. That keeps the column pruning, the header relabelling, the title text and the colour reset the same for the same mode. I also drop the `Agilent.MassSpectrometry.Optimator.Optimizer` and `Microsoft.Office.Interop.Excel` imports from this file. Nothing left here seems to need them. The interop namespace probably clashes with WinForms type names. I still need to confirm that no other partial of the form depends on these imports through this file.

I could add alias members to the enums instead, such as a second `PEPTIDE_OPTIMZIER` with the same value as `PEPTIDE`. That would make the build work without touching the UI. But it would keep a misspelled name alive in a shared type and leave two names for one value. A later switch over the enum could then trip on the duplicate. A global using alias would hide the problem in the same way. Renaming at the call sites is small and honest.

One edge case needs care. The check near the 6490 instrument model removes `Fragmentor` on its own terms, and the peptide check sits beside it, so both should still act together. Another is the `PrecursorIonCharge` column: it must still show only in peptide mode. I also need to look at the other modes. In other partial files, checks that used to name `DATABASE_OPTIMIZER` and `CSV_OPTIMIZER` now compare against `PEPTIDE`. That change in meaning lives there, not here. The rest of the project still needs a search for leftover old member names, because any one of them will stop the build.

A test should pin down the behaviour. In peptide mode the column states keep `PrecursorIonCharge`, the name headers read the sequence-name resource, and the title with a non-default project reads "MassHunter Optimizer for Peptides (name)". In small-molecule mode the charge column is gone and the title is "MassHunter Optimizer (name)". A record that validates as `VALID_RECORD` should make the row check return true and reset the row's back colour. Any other result should return false.